The managed wrapper has no types for a tool/workpiece pair, for the result of a frame calibration, or for a single motion instruction. Callers therefore can't describe a mixed list of moves or read back calibration accuracy. Add these as plain managed data classes.

This file already holds small plain data classes in the quavevel.clr namespace, such as Frame, CartesianPosition and JointPosition. A tool/workpiece pairing, a calibration outcome and a generic motion instruction have no managed counterpart yet. The robot class is getting a moveAppend overload that takes a move type and a List of commands, so those types need to live here. I'm adding Toolset, where end and reference both default to new Frame(), which should mean identity frames. I'm adding FrameCalibrationResult, with a frame and a three-element errors array holding min, mean and max in metres. I'm adding MoveCommand, with a nested Type enum (MoveAbsJ, MoveJ, MoveL, MoveC) and target, aux and jointTarget fields.

I'm using one class with optional fields instead of a hierarchy per move kind. That matches the overload signature, where the type is passed separately. target, aux and jointTarget stay null unless the caller sets them, so the native marshalling must tolerate fields that a given type doesn't use. A test should confirm the defaults: identity frames, and an errors array of length 3.